When a UI controller starts, the view component it names in its View field or property is added to its GameObject and written back into that member if it is empty. Today the member is looked up twice, once to decide the view type and again to assign it, and the second lookup does not repeat the first one's check that the member is a Component type. The view should be written only into the same member whose type was used to create it, so the attach step stays consistent and predictable.

Right now AttachView calls GetViewType, which takes the View field if it exists and its type is assignable to Component, and otherwise the View property under the same condition. After adding or finding the component, AttachView then looks up the View field again with no type check and sets it if its current value is null, returning early. Only if that fails does it look up the property. So if a controller has a View field of some non-Component type alongside a Component-typed View property (possible across a base and derived class), the type comes from the property but the write goes to the field, and SetValue fails on the type mismatch. Also, when the field exists and is already filled, the code falls through and may fill a property as well.

I want one resolution step: find the field, drop it if its type isn't a Component; look for the property only when no usable field exists, and drop it under the same rule; the view type comes from whichever survived. The assignment then uses that same member, as an if/else instead of an early return. I fold GetViewType into AttachView because it has no other purpose and keeping it would mean either returning the member as well or repeating the lookup. The binding flags move to the top so both lookups share them. Behaviour for a normal controller with one Component-typed View member is unchanged, including the property needing a setter (GetSetMethod(true)) and a member that is already filled being left alone.

A test should cover a field-backed view, a property-backed view, a property without a setter, an already assigned member, and a non-Component View field next to a Component View property, checking that nothing throws and the correct member receives the component.